The party vote-share list in the election GUI shows wrong percentages. It counts how many candidates each party has rather than their votes, and it scales incorrectly. Pressing the button again also duplicates the list. Each party should show its real share of all votes cast, listed once.

Right now the LINQ query groups Eredmeny.kepviselok by Part. For each group it computes g.Count() divided by totalszavazatok, then multiplies by 10000. So a party's "percentage" is its number of candidates over the total votes, inflated by a factor of 100. That means nothing. The correct figure is the sum of the group's Szavazat values over totalszavazatok, times 100, the same scaling the turnout line above already uses. With that, the shares across all parties should add up to roughly 100%. If totalszavazatok is zero the division gives NaN or infinity, but the turnout calculation in this method divides by jogosult the same way, so I'm leaving that case alone. The "-" party still shows as független.

The second fault is that szavazatiaranyokListBox only ever gets items added, so every click appends another copy of the list. I'm clearing its Items before the foreach loop. That's simpler than checking whether it's already filled, and it stays correct if the data is reloaded. A test should check that, for known votes, each party's share is its vote sum over the total, and that clicking twice still leaves one entry per party.